The weapon tests carry their own copy of the scene setup and helpers that other test classes already share or also need: they build the managers object, UI camera and player by hand, keep a private weapon-prefab builder, a template loader, a child-object maker and a mouse-aim routine, and they borrow an enemy builder from the damage tests. The inventory tests repeat the same setup. This duplication drifts easily and makes new tests harder to write. The weapon tests should use the shared scene helpers and an armed player rig, and their behaviour and assertions should stay exactly as they are.

Right now the WeaponTests constructor calls Scene.New, then makes a "Managers" object tagged LightManager with LightManager, AudioEngine and WeaponSoundLibrary, plus a "UI Camera" tagged UICamera. After that it calls PlayerRig.Level, takes the Inventory and assigns shotgun and assault rifle prefabs from a private WeaponPrefab. That builder loads the prefab from Resources and wires up the muzzle, mesh, flashlight, muzzle light, laser pointer with its decal templates, and the sound emitter. The class also keeps a Template<T> loader, a Child helper and an Aim routine. Aim converts a world point to a screen delta at 36 pixels per unit, sets the Mouse X/Y axes for one frame, then zeroes them. The firing test also reaches into DamageTests.Enemy for its target.

InventoryTests already calls Scene.WeaponPrefab, so the prefab builder exists twice. Both classes repeat the same six lines of manager and UI-camera setup before calling PlayerRig.Level. This is plain duplication. A shared rig that adds the weapon managers on top of the level setup removes it. I'll call it PlayerRig.Armed, because an armed player is what both classes need. I also want Scene to own the generic helpers: Template, Aim, Enemy and Click. That way one test class no longer depends on another. DamageTests.Enemy being reachable from WeaponTests ties two unrelated fixtures together.

I could instead promote the WeaponTests helpers in place, making them internal and letting other classes call WeaponTests.Template. That repeats the DamageTests.Enemy mistake. Scene is already the static home for scene construction, and it gains a public Child(name, parent, tag) and Usable<T> in this same effort. So the remaining helpers belong there too. Scene's old private Child(parent, name, tag) has a different argument order and always sets a tag. Its Managers callers need updating to the new order. The Grid child can then drop the explicit "Untagged".

The edge cases are behavioural. Scene.Aim has to keep the 36-pixels-per-unit factor and the one-frame pulse followed by zeroing, or the firing test will miss the enemy. The four manual lines that press the mouse, advance a frame, release and advance again should become Scene.Click(0). Click presses for one PlayerLoop.Frame(0.02f) and releases for another. That should match the old Scene.Frames(1) pair, but I should confirm Frames uses the same step. PlayerRig.Armed must create the same three manager components and the UI camera tag the constructor made by hand. Otherwise sound or light lookups will fail at fire time. The old Using Edelweiss.DecalSystem existed only for the DS_Decals templates, so it can go once WeaponPrefab leaves.

Other pieces are affected. InventoryTests takes the same switch to PlayerRig.Armed, and its private Pickup<T> becomes Scene.Usable<T>. Scene.New now keeps the data folder in a static field. It deletes the previous folder before creating a fresh one, and it resets the control mode to KBMouse, since gamepad tests leave it changed. Any other callers of DamageTests.Enemy or the old Template still need a look, and should move to the Scene versions.

The existing assertions are the guard. The shotgun should start with 6 in the clip and drop to 5 after one click, with exactly 1 fired event and 5 impacts against the enemy placed at (4, 1.5, 0) on layer 11. The module test should still load its icon template and apply the clip and damage multipliers. If these pass unchanged on the shared helpers, the refactor has kept behaviour intact.